The auto-line window has to start a mid-level unit (中位机) upgrade by handing over everything up front: the upgrade file and boot contents, the file versions (including the 4S unit's file and version), the device type after the upgrade, and the TFTP folder. Today the upgrade form only takes a file path typed into its text box.

Right now the form exposes the upgrade file path through a property backed by `_txtFile.Text`, plus `ListUpgradeZwj` for the units that are ticked. Anything beyond that is presumably read or worked out inside the form from its own controls. That is a problem for the auto-line flow, which already knows the file contents, the versions, the target device type and where TFTP serves from. So I plan to add plain auto-properties the caller can set. These are `ZwjBuf` and `BootBuf` for the file contents, `ZwjBinVer`, `Zwj4SBinVer` and `UpgradeFile4SVer`, `NewDevType`, and `TftpPath`. I considered extra constructor parameters or an options object, but settable properties fit the existing style here and keep current callers unchanged.

The string properties default to empty so a caller that sets nothing never sees null. `TftpPath` defaults to `ZwjUpgrade.TftpDir`, so the usual directory still applies when nothing is set. The byte buffers stay null until a caller sets them. The code that uses them still needs a look, to check it handles null, probably by falling back to the file path. The upgrade logic also still needs wiring to read these properties instead of recomputing the values. A test should confirm the defaults and that the values set by the caller reach the upgrade.